In the tagging code that builds ITD source/target fragment lists and later translates them back, the local variables carry vague names such as tmp, tmpRet, tmpTag and retTag. The forward method pairs source tags with remapped target tags, and with these names it is hard to tell which side a variable belongs to. The same name, tmp, also means something different in the reverse method. I want the locals renamed so each name clearly says source or target, with no change in behaviour. That makes the alignment logic between itdSources and itdTargets easier to review and maintain.

The forward method clears itdSources and itdTargets, wraps the source in one PTXTagHelperArray and the target in another, and calls CalcualteITDTags on the source array. It then calls RemapTags on the target array, passing the source array. It adds the two whole ITD strings at index 0. Then it walks the source helpers, looks up the matching target helper with FindTag, and adds sub-segments pairwise only when both exist and their GetSubSegmentCount values are equal. All of this is correct, but the names tmp/tmpRet and tmpTag/retTag hide which array is which. "ret" suggests a return value, not the target side. Reading RemapTags(tmp) or FindTag(tmpTag), I have to trace back to the constructors to see the direction.

I'll rename tmp to srcTags and tmpRet to trgTags, and tmpTag/retTag to srcTag/trgTag. The loop bound, the null checks, the sub-segment count comparison and the order of the Add calls all stay exactly as they are. I'm not touching the comments about dangling target tags and index alignment, because they already describe the behaviour accurately. The new names now match their wording.

In the reverse method a local PTXTagArray is also called tmp. It collects the stored tag for each "<...>" marker found in the source string, in order, skipping markers not in the container. It is then wrapped in a PTXTagHelperArray named thas and numbered with CalcualteITDTags. This tmp is also source-side, so I'll rename it to srcTags for consistency with the forward method. It holds PTXTag objects rather than helpers, but the name describes its role, not its type, so that's fine. I'm leaving thas, src, sourcestring, tagstr and j alone. They are either already clear or beyond the narrow scope I want. I'm also not fixing the CalcualteITDTags spelling: it is a method name, and renaming it would touch other files and callers.

Edge cases: these are pure local renames inside method bodies, so there is no risk of shadowing a field unless a field named srcTags, trgTags, srcTag or trgTag already exists in the class. I should check that before renaming. Within each method the new names don't collide with any other local. Both methods declare srcTags, but they are separate scopes, so that compiles fine.

Nothing else needs to change: no signatures, no public members, no callers. A test should pin down that the behaviour is identical. Existing round-trip tests over the forward and reverse methods should pass unchanged. If there is no such test, I'd add one that checks the ITD strings at index 0, and the count and alignment of the fragment pairs for a source with matching, missing and mismatched-count tags.